The scenes the play tests build leave out objects that the game scripts expect to be wired. The UI-scale setting has no panels to scale. Hiding the display has nothing to hide. The zoom-speed setting never reaches any scroll view. The level's base editor has no control for choosing a base type. The main menu's two editor screens are empty slots. The level camera also starts without a downward tilt, so every test that aims at a tile has to tilt it first. I want these scenes filled in like the real ones, so tests can exercise these settings and the base-type choice.

The builder creates the main menu with `menu.editorMenu = new GameObject[2]`, so both entries are null. It also puts the editor's "Save Files" scroll view directly under the menu's UI root. `ShowEditorMenu` picks one of those two screens, so with nulls it probably fails or does nothing. I'll create real "New Map" and "Map Details" objects and parent the save-file list to the new-map screen, where it belongs. The menu's `scaledObjects` and `hiddenObjects` are never assigned here either. I'll scale the confirmation panel and both editor screens, and list the editor screens as hidden objects.

In the level, `CameraUnder` gives a pivot with no rotation. `InputTests` and `EditorTests` therefore each set `cameraPosition.localRotation` to 60° around X before aiming. That setup belongs in the scene, because the real level does not start looking at the horizon. I'll tilt the pivot to 60, which falls inside the manual camera's 30–90 range, and drop the per-test rotation from both test files. One thing to keep in mind is that the opening "Zoom to player" event moves the camera. A test should still check that, one frame after load, `game.currentTile` is not null. That shows the screen's middle lands on a tile without any help.

The console's output view is currently a bare `RectTransform`, so the zoom-speed code has no `ScrollRect` whose sensitivity it can set. The save/load list, upgrades, player buildings, bases and event-element contents are not built at all. Each of these is the same three-level structure: a `ScrollRect`, then a Viewport, then a Content. I'll add a small `ScrollContent` helper that builds that structure, returns the Content, and optionally appends the `ScrollRect` to a list. The menu's save-file list and the five level lists then share one definition. The console output becomes a real `ScrollRect` and goes first in `ui.scrollingObjects`, so a test can use index 0. Its cast back to `RectTransform` keeps `consoleOutputScrollView` and the content/text built under it the same as before.

For the level UI, `scaledObjects` gets the networks folder, the console, the victory and defeat panels, every building folder and every menu panel. `hiddenObjects` gets the networks folder and the health-bar folder, which matches what hiding the display should remove. I have to build these lists after those objects exist, so they come after the game-end panels and dialogue buttons. The health bars come from `game`, so that folder must already be created at that point. I should check this.

The base-editor prefab has no type dropdown, so `SetType` has nothing to read. I'll add a "Type" `Dropdown` under the prefab and fill it from `Enum.GetNames(typeof(BaseType))`. The option indexes then match the enum values, which `SetType` probably casts directly. This needs `System.Collections.Generic` for the lists.

The tests should pin down each behaviour through what the player sees. After the UI-scale key, the first scaled object's local scale should be 1.25, in both the menu and the level. After shift-H, the first hidden object should be inactive. After `SetZoomSpeed("50")`, the first scroll view's `scrollSensitivity` should match what the zoom-speed handler derives from 50. In the editor test, setting the dropdown to `BaseType.Defensive` and calling `SetType` should record that type as the player's last base type.